When a quota item's auto-adjust content lists several entries separated by semicolons, an entry naming a resource the item does not have, or a space after the semicolon, should not stop the other entries from applying. Each valid entry should still change its resource, whatever order the entries are in.

The test for CalculateTaskAutoAdjust on T2 uses the content "(C0001)*1.5;(X9999)*2". There the known code C0001 comes first and the unknown X9999 comes last, so it only shows that a trailing bad entry does no harm. It does not show that an entry after a bad one still applies, or that a space after the separator is tolerated. Either case could go wrong if the parser stops at the first code it cannot match, or looks up " (C0001)" with its leading space untrimmed. I suspect the entry loop in RunAutoAdjust does one of these, but I still need to check it.

I want to strengthen this test rather than add a new one. It already asserts the exact g_Res list, "00001 0.1", "J0001 0.05", "C0001 1.5", so I only reorder the content to "(X9999)*2; (C0001)*1.5". That puts the unknown code first and adds a space after the semicolon. RunAutoAdjust must still return true, C0001 must come out at 1.5, and no row may appear for X9999. The later CalculateTaskResu assertion stays as it is. If the content parsing fails this stronger case, I fix it to trim each entry and skip the codes it cannot match.